Users want to remove a call from their call history, and today they cannot. Removing it should take the call's service message out of the chat for both participants, so it does not come back on the next sync. Callers need to be able to tell a server refusal apart from a request that failed outright, so the interface can react properly to each.

This calls class already exposes the head's call manager through `manager` and an interface that ends with `CallScreenClosed`, but nothing in it deletes a call. A call in the history is a service message, so deleting it means sending the MtProto `Messages.deleteMessages` request with revoke set to true and the message id. That way the server drops it for both sides, not just locally. I run the request through `MtProto.Client.Client.Request.executeAsync` on `Messenger.Shared.Client.current`, cast to `MtProtoClient`, and await it with `FSharpAsync.StartAsTask`. I don't route it through `manager`, because the manager is about live calls and this is plain message work.

The method returns `FSharpResult<Unit, FSharpOption<Exception>>`. Ok means the server accepted the request. Error with None means the server answered with a `RequestError`. Error with Some holds the exception when the request itself threw. Tests should check all three outcomes. They should also check that revoke is true and that only the given id goes into the request. The history view probably needs a delete action that calls this, and it still needs a look.